Many of our test classes open a logged-in client session in exactly the same way. Each one builds the client thread, loads the main form's skin, checks that the SGE application info loads, and signs in as admin, and each does it with its own copy of the code. Some put it in a private helper and some inline it in each test. When anything about how a test logs in changes, every copy has to be found and edited the same way. I want one shared way for tests to get a ready, logged-in session, with every test behaving exactly as it does now.

Right now this class has a private `Sessao()` that creates a `BrabevexThreadContext` on a new session and application context. It loads `FrmPrincipal` as the static skin, asserts that `GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0")` is not null, and calls `OpenSession("admin", "admin", "")`. Three tests here call it. The same four steps appear almost word for word in many other test files. Some keep a private helper, one keeps `Sessao(string sistema)`, which also sets `SistemaCorrente`, and others inline the steps in each `[Fact]`. The duplication itself is the problem. There is no bug, but the setup is copied too many times to maintain safely.

I'll move the setup into `RegistroTeste`. The tests already call `RegistroTeste.Responder` for their message handling, so it is already the shared test-support class. A `using static SGE.Tests.RegistroTeste;` in each file then lets the call sites stay as short as the old private helper. I'm not using a common base class for the test classes. Several already have their own structure, and a static helper is the lighter change. Where a file adds something of its own, like the `SistemaCorrente` wrapper, I keep that local wrapper and have it call the shared login first. That way only the common part is centralised.

The shared helper has to return a fresh thread on every call and must not cache one. Several tests write into `thread.Session.CustomValue` right after logging in, setting `EmpresaCorrente` to "SRE" or "OC7", or setting `SistemaCorrente`. A shared instance would leak those values from one test into the next. The `Assert.NotNull` on the application info also has to stay inside the helper. A broken skin or metadata load should still fail the test at the point of login, not surface later as a confusing form error.

Every file with a copy has to change: this one, the ones with inline blocks, and the ones whose `Abrir` or `Gravar` helpers build the session themselves. In this file the private `Sessao()` goes away and its three callers switch over. In the accounts file the `ClientApp` and `ClientSession` aliases become unused once its inline blocks go, so I'll drop them. Files that spell out the full `Brabevex.Client.Context.BrabevexThreadContext` type can keep doing so, since only the right-hand side changes. I still need to search the rest of the test project for any remaining copies of the `OpenSession("admin", "admin", "")` pattern.

No new test is needed, because the existing tests are the check. Every test that used to build its own session should still open its forms and produce the same messages. The ones that set company or system values afterwards should still see those values take effect. I'll run the full suite and compare it against the current behaviour. A failure would show that the shared helper left out a step one of the copies relied on.